When a document is sent and it is not merged into an existing document of the same name, nothing connects the new document to the old one. Users want to be able to choose a link type that relates the two. The choice must be saved with the sending options and read back, and options saved before this change must still load.

Today SendingDocumentOptions stores only flat settings as attributes: VersionMergedDocuments, VersionComment, ValidateFolderStructure and the others. ReadXml reads those attributes and then calls reader.Skip(), so the element is treated as having no content worth reading. To record a link type, I add a LinkProperties property named Link, with null meaning no link. LinkProperties already knows how to write and read its own XML, so I write it as a child element of SendingDocumentOptions, and only when Link is not null. Existing files then stay attribute-only. Squeezing the link into attributes would mean duplicating that serialization logic, so I don't.

Reading changes more. I reset Link to null first. If the element is empty, which is what older files and options without a link produce, I step past it and return. Otherwise I walk the child elements. One named after typeof(LinkProperties).Name becomes a new LinkProperties loaded through its ReadXml with the version and provider. Any other child is skipped so unknown content doesn't break the load. Then ReadEndElement closes the element. This relies on LinkProperties.ReadXml consuming its own element completely, and that still needs a look. Tests should round-trip options with and without a Link, load the old empty-element form, and check that an unknown child element is tolerated. Whatever applies the options when sending still has to act on Link.